Two helpers in the editor's common code throw in ordinary situations instead of handling them. Updating pending signals fails when a signal container's view settings have no "SignalBufferables" entry. Computing a hash over an object's property values throws when none of those properties has a value. Both cases should pass quietly: no buffered signals to apply in the first, and a plain hash result in the second.

In UpdatePendingSignals the null-conditional after ViewSettings only guards against ViewSettings itself being null. Reading the "SignalBufferables" indexer on settings that lack that entry throws, as the existing comment says, so the PropertyValue access never gets a chance to yield null. The existing null and Any() check already handles a null result, so I only want a missing entry to give null. I'll add a ?. before PropertyValue. That relies on the indexer returning null for an absent key instead of throwing, which still needs a look. If it does throw, I would need a lookup that tests for the key instead.

In the hash helper, Aggregate without a seed throws InvalidOperationException on an empty sequence, which happens when every property value is null. Seeding with 0 fixes that. Because 0 is the identity for XOR, non-empty results stay the same and the empty case gives 0. The order-independence and the cancelling of equal hashes stay as they are, and I'll keep that note in the comment. Tests should cover settings without the entry, null ViewSettings, and an object whose property values are all null giving 0.